Several source files carry using directives for Crosslight and AppFramework namespaces that they no longer need. Some of these probably don't resolve against the current libraries and break or clutter the build. Clean them up so the projects compile cleanly, with imports that match what each file really uses.

In this Android file, the directives for Intersoft.Crosslight.Simulation and Intersoft.Crosslight.Xml appear to be dead. Nothing in the file probably needs a type from either namespace, and they may not even exist in the referenced assemblies any more. Removing them changes no behaviour. The risk is an extension method or type that only resolves through one of those namespaces, so I still need to check the file's symbol usage and then build to confirm nothing depended on them. Deleting the lines is better than adding assembly references to satisfy them, because the code doesn't use them.

The same cleanup runs across other files. Where SaveResult or SelectResult would be ambiguous, I pin them with an alias or a fully qualified Intersoft.Crosslight.Data.EntityModel name so the right type is chosen. A test can't do much here. The check is that the Android and shared projects compile with no unresolved-namespace or ambiguity errors, and that existing behaviour stays the same.